On a city's follower icon, the bribe button can be tapped before the popup has been opened. A player can spend dark force points on a bribe without seeing the popup that explains it, which defeats the point of that popup. The bribe button should be visible and respond to taps only while the popup is open, and the popup opens from a tap on the icon. While the popup is closed, a tap in that spot should do nothing and cost nothing. The scenario test should check both cases.

Right now the scenario test waits for the carbon follower to show on the city's icon. It then taps "City_<id>_Follower_Icon/BrideButton" directly and checks that the carbon follower price comes off DarkForcePoints and that BribeTimes becomes 1. That path only resolves because the bribe button is a direct child of the icon at runtime. The popup's parts are not nested inside its container the way the prefab has them, so the button's visibility and hit-testing don't depend on whether the popup is open.

The fix belongs where the UI code sets up each follower icon. There I nest panelContent under panelContainer, put the title, text, image and button under panelContent, and put BrideButton with its text and the cost object under panelButton. The alternative is a guard in OnClickBride that checks whether the popup is open. I prefer nesting because it lets the container's active state control visibility and input together. A guard would still leave a visible button that does nothing when tapped.

The test has to follow the new path, "panelContainer/panelContent/panelButton/BrideButton". With the popup closed, tapping that path should throw ArgumentException, because the harness finds nothing to tap. Points and BribeTimes should stay at their starting values. Next, a bribe isn't accepted while Leo is staying in the city. So I loop, up to 5000 rounds of 10 frames, until CharacterManager.Instance.Leo.StaySourceId is no longer the city. Then I tap the icon's iconContainer to open the popup, tap the bribe button, and run the existing price and BribeTimes assertions.

That wait has knock-on effects on the second half of the scenario. Game time now moves forward before the follower-cleanup check, so Leo may have reached a later phase. The expected carbon change can't stay fixed at LeoDecreaseCarbonP1. I'll index P1, P2 or P3 by the current LeoCurrentPhase. Also, the bribed city now holds a corrupted follower. If it ends up among the lowest-polluted "calm" cities, it would probably mix its own follower effects into the comparison. So the calm picks need to leave out that city's source id.

The test should pin down four things. A tap on the closed popup finds nothing and leaves DarkForcePoints and BribeTimes unchanged. After the popup is opened through iconContainer, the bribe deducts exactly CarbonFollowerPrice and records one bribe. The corrupted-follower list contains the city. The later follower assertions use the amount for Leo's actual phase, and the three chosen cities don't include the bribed one.